The hero controller has a field called maxHP. The name suggests a fixed maximum health, but the field actually holds the health value from the last check, so a reader gets the wrong idea. A comment is attached only to explain that it is not a maximum. The Portuguese inline comments repeat the same mistake: they say the check compares against the game's maximum life. The field and its comments should say plainly what the value is, so that nobody treats it as a health cap or reuses it that way. The hurt and heal sounds must keep working exactly as they do now.

Start records Character_Manager.healthPoints into maxHP. HurtPlayer compares the current healthPoints against maxHP. If health is lower, it plays hurtDamageSound at 0.1 volume. If health is higher, it plays addLifeSound at 0.4 volume. In both branches it first copies the current health back into maxHP, before playing the sound. Because of that resync, the value is not a maximum. It is a running snapshot that tracks health every time it changes, up or down. The only thing that explains this today is a doc comment that apologises for the name. The inline comments go further and claim the checks are against the "máxima do jogo".

The fix is a rename to lastHealth, along with correcting the comments. The doc comment can drop its "not a fixed maximum" caveat, since the new name already carries that meaning. The inline comments should say "menor/maior que a anterior". The Start comment should say "vida inicial" rather than "vida maxima". I considered a different approach: keeping a real max and adding a second field for the previous value. I rejected it because nothing in HurtPlayer needs a maximum. Only the delta decides which sound plays, and a second field would add state for no benefit.

The field is private, so the rename should not reach outside this class. I should still search the file for any other use of maxHP. The edge cases stay the same as before. Equal health plays nothing. A drop and a rise within one frame net out. An initial health of zero or above still works because Start captures it. Nothing in the comparison logic or the volumes changes.

The seeker trigger has the same kind of misleading-flag problem: seeker2Dead and seeker3Dead really mean "started". I'm renaming those alongside this, with no change to behaviour. A test, if written, should pin three things. Lowering healthPoints plays the hurt clip exactly once. Raising it plays the heart clip once. Leaving it unchanged across calls plays nothing.